The copper still's native-material resolution gives up too early. The not-found budget of 32 is meant to give the game a window of time to load donor materials. Today every lookup of any role counts against it. When several roles are looked up in the same frame, the budget drains several times faster, and a donor that would have appeared a little later gets declared missing. The budget should measure time, not how many roles happened to ask in one frame. Edit-mode and test behaviour should stay predictable.

Right now, once the scene is ready and a role is neither owned nor failed, the resolver increments the shared s_attempts on every call. When the native material is not found and s_attempts reaches MaxResolutionAttempts * 4, it fails the role. Because the counter is shared, a single frame in which six roles all miss uses up six attempts. So the wait intended by WHY issue 039 shrinks to a handful of frames. The doc comment even describes the counter as counting "lookups of every role together," which is the behaviour at the root of the problem.

My fix is to count frames instead of calls while playing. I'll add a s_lastAttemptFrame field and only increment when Time.frameCount differs from it. I'll also reset the field to -1 alongside s_attempts in the reset method, so a fresh cycle counts its first frame. I considered making the counter per role, but the comment deliberately says one budget covers all roles, so keeping one shared budget and changing its unit is the smaller change. Outside play mode, Time.frameCount may not advance between calls, so there I keep per-call counting. Otherwise edit-mode code and tests that call repeatedly in one frame would never reach the limit. The comments on the budget and the failure branch need rewording from "lookups" to frames and attempts.

A test should pin down that, in play mode, many role lookups within one frame add only one attempt. The count should rise as frames advance, and the reset should clear the frame marker so the next call counts again. In edit mode, each call should still count.